On the gift voucher issue and receipt screens, clicking SAVE should save an entry exactly as pressing Enter in Remarks does. The user should see the same confirmation with the issue or receipt number, and the same voucher and transaction records should be written. Today the tests only drive the Enter path, so nothing checks that SAVE gives the same result. A difference between the two would go unnoticed.

The test helper `Entry` probably fills the form from its arguments (a holder text like "PAUL DAVID`12" and two numbers, 6 and 7 or 1 and 3) and finishes by pressing Enter in Remarks. Every save in these tests therefore goes through that one route. The SAVE button's handler still needs a look to confirm it runs the same save routine, including the confirmation prompt and numbering. If it doesn't, the form needs a fix too. I'll give `Entry` an optional `bySaveButton` argument that defaults to false, so it clicks SAVE instead of pressing Enter. Every other caller stays on the Enter path unchanged. I'd rather switch two existing calls than copy whole scenarios, so the assertions that already follow them serve as the check.

I'll pick one issue case and one receipt case. The issue case is the second Christmas voucher for staff 12, which must still say "IssueNo : 2" and leave two GiftVoucher rows with IRecIssNo=2. The receipt case is the one where the cash code has just been set and the holder is found from the vouchers themselves. It must ask "Do You Want Save Final Amount = 300" with "ReceiptNo : 1", mark three vouchers adjusted with customer 11, and write three VREC rows in VoucherTrans.